The shared sample company lacks the cost centre for casual workers (6), so suites that need it must inject it themselves. It should ship with the sample data. The cost-centre list test must then append a centre that does not clash with it.

Today the cost-centre test loads centrosCusto.xml from a fresh data copy and appends a "Jurídico" centre with id and codigo 6, classificacao 01.03. It then refreshes the list through exibirAtualizarMenuItem. Once the sample company itself carries centre 6 ("Carga e Descarga", Avulso), that append duplicates an existing id and code. The refreshed list would then be ambiguous or fail.

The simplest fix is to move the injected centre to the next free number, 7, and keep its name, classification and type. Rewriting the shared data around the test would be worse. I still need to check this file's earlier list assertions, since the comment in the casual-worker tests said this suite pins five centres, and those expectations probably need the new sixth entry. Other suites that append a centre 6, such as the desoneração one, must move to 7 as well. This also covers the value they type into centroCustoTextBox and later assert.